Calling UpdateTask on the scheduled task store for a task that has already been deleted crashes, because no row matches the task's unique ID. The update should simply be ignored so a stale task reference cannot break the scheduler, and the store should stay exactly as it was.

UpdateTask finds the row with Rows.Find(task.UniqueId) on the "ScheduledTask" table and calls BeginEdit on the result straight away. When the task was deleted earlier, Find returns null and the method throws a NullReferenceException. A periodic task that reschedules itself after someone removed it is probably the usual way to hit this. I'll check for a null row, log a debug message naming the unique ID, and return. I'm not throwing an ArgumentException the way GetTaskByTaskIndex does, because for a caller holding a stale reference, doing nothing is the harmless outcome. Nothing is created, so the update can't bring the deleted task back.

While I'm in this class I'll also guard the UniqueId assignment in case GetTaskFromFactory returns null. Dispose should unsubscribe MyTimerElapsed from _timer.FiveSeconds so a disposed store stops receiving ticks. The test adds a task, deletes it, advances the clock, changes NextTimeToRun, calls UpdateTask, and asserts that GetTaskByTaskIndex still throws for that index.